Two things in the print job tests are brittle. The helper that reads the centre pixel of a printed page truncates the red channel down to a multiple of 40, so a value just under a boundary (from rendering or compression noise) lands in the wrong bucket. The print history test also reaches into the Application Setting page's ListView and flips the SwitchCell's property in code. It should instead check the on-screen text and tap "Save Print History" the way a user would. Both tests should be stable and reflect real user behaviour.

The pixel helper decodes the page with SKBitmap, takes the red channel at the centre, and returns Red / 40 * 40. That is integer division, so it always rounds down. A page meant to be 40 that decodes as 39 reads as 0, which is probably why comparisons against expected levels are flaky. I'll divide by 40.0, round with Math.Round and cast back to int before multiplying by 40. Values then snap to the nearest multiple of 40 and small noise in either direction is absorbed. A value exactly halfway follows Math.Round's default banker's rounding. That only matters if a test relies on a midpoint, and none should.

The history test casts OnScreen<ListView>(app) to ITemplatedItemsView<Cell>, finds the single SwitchCell, asserts On, and sets On = false through app.Run. That skips the tap path, so it never proves that the control responds to a user. It also ties the test to the page's internal layout. I'll replace it with the screen-text helper: assert that app.Screen() contains "Save Print History (on)", then app.Tap("Save Print History"). After relaunching, I'll assert that it contains "Save Print History (off)". This assumes the screen dump renders a switch cell's label with its state in parentheses. I should confirm that in the app host's screen formatter before relying on it.

With the direct model access gone, several usings become unused: System.Threading, Forms.Models.CellItem and Photo, Models.Common, Models.Layout and Models.PrintCapabilities. I'll remove them, after checking that nothing else in the file still uses those namespaces. The test still has to confirm that turning the setting off survives a restart, and that the print count afterwards matches.